AddProgressBar currently returns a generic typed control spec. That type hides the progress-bar-specific configuration, so callers cannot reach it without casting. The parameter name useMarqueeStyle also describes a Windows Forms detail rather than what callers want, which is an indeterminate, animated bar. Separately, the group-level ForEach helper always applies to parents first and always visits every element. Code that disposes form elements needs children-first order and a choice about visibility, but the helper offers neither.

Today AddProgressBar builds a ProgressBarSpec with grp.AddSpec and then passes it through grp.AddControlSpec after hiding the label. The caller gets back a TypedControlSpec<int>, which loses the concrete type. I want to return the ProgressBarSpec itself. I'll chain ShowLabel(false) directly on the result of AddSpec, which probably means ShowLabel preserves the concrete spec type. That needs a check. I'm not routing it through AddControlSpec anymore, so I still need to look at whether that call registered anything that AddSpec alone doesn't. I'm also renaming the flag to animate and noting in the comment that an animated bar shows activity without a percentage. Existing callers that pass the flag by name, or store the result as TypedControlSpec<int>, have to be updated.

The IGroup ForEach extension hardcodes applyParentFirst: true and never forwards an onlyVisibleElements flag. I'm adding both as optional parameters. They default to true and false, so existing call sites don't change, and I forward both to FormElement.ForEach. UIFrameworkControlBase.DisposeFormElements passes false, false, and it now names FormElement explicitly as the type argument. A test should pin down children-before-parent order when applyParentFirst is false, and should check that hidden elements are skipped only when onlyVisibleElements is true.